Across the codebase, arithmetic on array lengths is cluttered with casts the compiler doesn't need, such as casting Length to float next to a float literal, or to int when it already is one. This makes simple math harder to read. The redundant casts should go, with behaviour left exactly the same.

In TechnologyScreen, quadrantAngle is computed as 360f divided by the float-cast length of QuadrantGuiElements. Because 360f is already a float, C# promotes the int Length to float before dividing. The cast therefore changes nothing. With 4 quadrants the result is still 90 and with 6 it is 60, matching the comment. The same pattern recurs in the sector-span, angle-spreading, delay-spread and score-threshold code, and in places that cast Length to int. Other files also carry redundant reference or interface upcasts.

I am only dropping casts where the other operand already forces float arithmetic, or where the cast is an identity or an implicit upcast. I am not rewriting the expressions, because the goal is readability with identical semantics. The risky case is integer division. I must keep any cast that is the only thing making a division floating-point, as with the float-cast thresholds.Length in the radial lines code. A zero-length array still divides to infinity, exactly as before. A test should pin down that quadrantAngle is unchanged for 4 and 6 quadrants.